The control wrapper's cached values can go stale. While no handler is attached to RequestsChanged, GetRequests still caches the full request collection, and nothing clears it, so later calls return old data. Likewise, the cached IsRunning, Product and request values kept from earlier can survive into a new subscription period. Reads should always reflect the provider unless change notifications are actively keeping the cache current.

Right now GetRequests fills _cachedInputRequests on every call, whether or not anyone is subscribed. The cache is only cleared by OnRequestsChanged, and that handler is wired to the provider only while RequestsChangedImpl has subscribers. With no subscribers, the first result is kept and never cleared. The existing comment claims caching only happens while a handler is attached, but the code does not enforce that. The same gap affects IsRunning and Product. The provider hook is probably removed when the last handler detaches, so values cached before that, or left from an earlier attach, are never refreshed.

The fix is for GetRequests to go straight to the provider when RequestsChangedImpl is null, and to use the cache only when it is not. Each of the three event add accessors also resets its cache (_cachedIsRunning, _cachedProduct, _cachedInputRequests) at the moment it first hooks the provider, so the cache starts fresh. I am not clearing caches on remove, because the null-subscriber paths avoid them anyway. I still need to check that the IsRunning and Product getters bypass their caches when there are no subscribers. Tests should show that GetRequests picks up provider changes with no handler attached, and that after detaching and reattaching, all three values are read again instead of served stale.